The state tax printer forms are littered with explicit casts: `((DataSource)club.DB)` around every database call and `((Club)club)` around every club member access. The casts make each query and report call hard to read, and they will break quietly if the declared types ever change. The goal is for the forms to use `club` and `club.DB` directly, with no change in behaviour.

In this form, the query that collects members who received a distribution builds its FROM and INNER JOIN table names from `((DataSource)club.DB).Prefix`. It binds `@club`, `@start_date` and `@end_date` through `((DataSource)club.DB).Param`. The cast probably exists because `club.DB` was once typed more loosely than `DataSource`. The sibling state forms make the same cleanup for `(Club)club`, passing `club` straight to `ReportTaxPrinter2008`, `PDFGenerator`, `ClubDissolvedNextYear` and `loadAllMembers`. That tells me the `club` field and its `DB` member now expose the needed types directly. So I drop the casts here and call `club.DB.Prefix` and `club.DB.Param` directly. I don't introduce a local variable for the data source, so the style matches the other form that already writes `club.DB.Param`.

The SQL text, the WHERE window (`cdm_date>@start_date AND cdm_date<=@end_date`) and the parameter values must stay byte-for-byte the same. The start date is Jan 1 of `Config.TaxYear`, plus one year for a short-year return, and the end date is one year after that. `memberID.Clear()` also still runs before the reload. The compiler only accepts the cast-free calls if `club.DB` statically has `Prefix` and `Param`, so a clean build is the main check. A test should confirm that the prefixed table names and the three parameters still come out the same for both normal and short-year returns. Any remaining casts in the other forms still need a look.